The scripted playthrough of a run's end, from the last rooms through victory, the hub and the Calamity menu, is flaky and says too little. Cutscene skipping sometimes fires before the cutscene takes input. The hub step assumes the portal is already open, when a weapon pickup may have to be taken first. Stepping back onto the portal after Cancel can fail because the hero is still standing on it. The new run's enemies are read before they spawn. The report should also show when the run comes back from the challenge area, which WON_WITH_ achievements were earned, the HUD's calamity, and what the bought power changed.

Right now RunToItsEnd loops over up to 12 scenes. It plays each room through roomPlays or TakeEvilPortal. At the end it prints a fixed set of lifetime achievements. Nothing notes the moment the run leaves the challenge area. I want to read Lifetime(A.FINISHED_HELL) before the loop, compare it at the start of each room, and print the change when it moves, then store the new value. At the end I keep the fixed list and add every WON_WITH_ value of the achievement enum that is above zero. That shows which weapon-win counters moved without me hardcoding their names.

SkipCutscene holds Submit right away. If the cutscene layer isn't on top yet, the hold goes to another layer and CUTSCENE.skipped stays false. So before holding I wait until INPUT.TopLayer() is INPUT.cutscene.

The fighting helper FightToClear is being taken out of the run-end Player file. Both call sites here change to Player.FightUntilClear, which the tests also use. I'll need to confirm its signature returns bool the way the old one did.

In the merchant play, the old message dumped every entry in run.advancedStats. That is noisy and tells you nothing about the power just bought. Instead I take the PowerEffectChangeStat component from the bought power, read its advancedStat, and print run.GetAdvancedStat for that stat alone. This assumes every minor power sold here carries that component. The MangoLover and Haggler setups are built as stat-change powers, but a power without it would throw, so it's worth keeping in mind.

The hub play has several gaps. After a victory the hub may first offer a weapon reward, and the portal only opens once that is taken. So I wait until either the portal is open or a PowerReward exists. If the portal is still closed, I walk to CombatRoom.AltarTile and wait for the powerSelect layer with the first card lifted. Then I click that card and wait for the hero's turn. After that I check that the portal is open and unlocked before stepping on it. After Cancel the hero may still be on the portal tile, and walking onto your own tile does nothing, so in that case I step one tile right first. On the slider, the label should say that the next level is preselected after a win. Lowering by one and then raising by one goes through the menu both ways and ends back at that preselected level, and I print the state after each step. The new run's summary adds the HUD's calamityProgression text. Enemies may spawn a turn or two after the room loads, so I wait up to 4 turns for any to appear before listing them and checking their health.

For tests, the J23 merchant test now gives the run its default weapon, and the J24 tests cover the evil portal into the challenge room and back to the merchant at room 6. They also cover the last rooms through cutscenes to victory and the hub. They should pin down these facts:
- REACHED_HELL and FINISHED_HELL each go to 1.
- The cutscene is reported skipped.
- The weapons menu opens when the altar is present.
- The new run starts at a nonzero calamity equal to what the slider chose, with enemies above their base max health.